The tank-spawning code in GamePlayController keeps the freshly instantiated tank in a local called `_new`. It reads like a placeholder, and in a file full of underscore-prefixed locals it tells a reader nothing about what the object is. The same kind of vague naming turns up elsewhere in the project: an enemy bullet's splatter object is called `Setting`, and the UI controller's reference to the gameplay controller is called `_reftext`. I want these spawn methods to use a name that says the object is the new tank, and spawning to behave exactly as it does now.

Both tank-creation paths instantiate a prefab from `Resources.Load(path)` and hold the result in `_new`. The mission-aware method and `tankcreater(Tankdata, string, Vector3, Quaternion)` work the same way from there. They store it as the scene controller's `tank` when a `GamePlayController` exists, which lets Update move it. Then they parent it under a spawn point and reset its local scale, position and rotation. Last, they return the spawn point's `Tankclass`, adding one if it is missing. In the mission-aware method, mission 1 uses "Tankpoint", 2 uses "Tankpoint2", 3 uses "Tankpoint3", and anything else falls back to "Tankpoint". The passed position and rotation are ignored, as the existing comment says.

The behaviour is not the problem. The name is. `_new` is used four times in each branch, next to `_obj` and `_tank`. `_tank` is actually the Tankclass component on the spawn point, not the tank itself, so a reader can easily mix up which object is the tank. Calling the instantiated object `newtank` settles that: it is the tank GameObject that gets assigned to `tank` and reparented.

I'm keeping this a pure rename. The branches in the mission method are near-copies and could be folded into a lookup from mission number to spawn point name. That is tempting, but it would change the structure at the same time as the naming, and it would mix two kinds of review. The duplication, the odd `Quaternion.Euler(0, 360, 0)`, the unused parameters and the `SelectedMIssion` spelling all stay as they are. Renaming `_obj`/`_tank` is out of scope too. Those names are no worse than before, and touching them would widen the change.

The edge cases are about not changing scope or meaning. `newtank` is declared once per method at the top, so every branch still refers to the same local. Nothing else in these methods is called `newtank`, so nothing is shadowed. The mission branches declare their own `_obj` and `_tank` inside the if blocks, and the fallback uses `_objr`/`_tankr`. I leave those alone so the fallback path doesn't collide with them. Every occurrence of `_new` in both methods has to change together, or the file won't compile. A stray reference would at least fail loudly rather than quietly.

The same cleanup applies in two other places. In Enemybullet, the `Setting` field becomes `bloodsplatter`, since it holds the instantiated BloodSplatter UI object. Its null check is what limits the sound, splatter and damage to once per bullet, so all its uses must switch together and keep that guard intact. In UIController, `_reftext` becomes `_refgameplaycontroller`, because it holds the `FindObjectOfType<GamePlayController>()` result. Any later uses of that field in the class still need a look so they get renamed too. All three are private fields or locals, so serialized scene data and other scripts should probably be unaffected. I should still search the project for each old name before finishing.

There is no new logic to test, so a test should pin down that behaviour is unchanged. After spawning for missions 1, 2, 3 and an out-of-range value, the controller's `tank` should be the instantiated object. That object should be parented to the expected spawn point with identity local transform and unit scale, and the returned Tankclass should belong to that spawn point. For the bullet, one hit should still produce exactly one splatter and one `Damageplayer` call.